When a Word document with page numbers becomes an EPUB, the page list in the navigation document does not always follow the document. The page entries from different chapter files can come out of order, because files are visited in whatever order the file system lists them. Readers who navigate by page expect the list to run in reading order: page 1, 2, 3, 4.

The loop over the EPUB text folder takes the array from DirectoryInfo.GetFiles("*.xhtml") and walks it as returned. Each page-number marker it finds appends an li to the nav string. GetFiles makes no promise about order, so the page list follows the enumeration order rather than the chapter order. The comment at that spot even says the list follows "the order GetFiles returns them". The chapter files are probably named so that they sort, like ch001 and ch002. Sorting the array by Name before the loop should therefore recover document order. I'll use String.CompareOrdinal rather than a culture-aware compare, so the result doesn't depend on locale. This relies on zero-padded names; unpadded numbers like ch10 would sort before ch2, and I should check how the files are named. The comment at the point where nav is built needs updating to say "name order".

For the test, I'll build a document with several chapters, each holding a PageNumberDAISY paragraph. After conversion I'll read the nav document from the page-list section onward and check that #page1 through #page4 appear in increasing position. One chapter wouldn't exercise ordering across files, so the test needs more than one.